The album tests do not prove that the albums reflect real play. They hand the server canned replies for story status, stages, side stories and stills, write unlock flags into the read tables, and load the album scenes directly. A broken link between playing and unlocking would still pass. The title's Extra panel also offers only the character list and Back, so the CG gallery and the scene replay room cannot be reached from the title. Each album test should unlock its content through ordinary play and reach its album through the game's own menus.

Today each album test seeds its world by hand. The story album test answers user/storystatus/get, user/stage/get, user/sidestory/get and user/scenario/start with fixed JSON, then opens ScenarioAlbum. The image album test answers user/still/get. The CG gallery test sets ADVManager.AlreadyRead_CG for still_01 and still_03 and calls SceneManager.LoadScene("CGmode"). The replay room test sets AlreadyRead_Scenario["replay_c2_2_02"] and loads SceneReplayRoom the same way. None of this checks that reading a story, drawing at the gacha, trading, or playing a scenario with an [ev file=...] or @replayflag actually produces what the album then shows.

I want the tests to earn their state. I'll add a shared ReadFirstStory path. It marks first startup, privacy policy and prologue as done, saves the login bonus time, and starts the game. It taps through the title, plays the digest, and keeps the name. From the story hub it plays the common route's first story in Main. It then dismisses the affection popup, picks the first heroine and goes on to MyPage. From there, Footer/MenuTab leads to the Menu scene, and each album opens from its own button. This is slower, but every album assertion then rests on what the game itself recorded. I could keep the canned answers and add one end-to-end test, but that leaves the album tests trusting fixtures that can drift from what the game really sends.

The flow has timing traps. The game turns its EventSystem off while it loads or posts, so a plain Click can land on a screen that ignores input. Tap will wait until NBPTMainSystem.eventSystemObj is active, ChangeSceneAsync.isProcessing is false, and the target exists, and only then click. The affection popup has to be closed through IncrasedAffectionManager.DestroyObject before the heroine button can be tapped.

With real state, the expectations change. The story album should open the common route's stage, find 第2話 locked and 第1話 playable, and offer only the Normal route: the Happy route button is not interactable. It should start mc_1_01 and return to the stage list. The tips check moves into this test. Side stories come from a real gacha draw and a trade, so the side story test checks that both the Gacha and Trade tabs are marked new. It checks that 放課後の図書室 is listed under Trade and that Event shows its empty message. It then replays 雨の日の約束 and expects user/sidestory/finish for side_gacha_01. The image album should show 蒼真との思い出 unlocked by that first story's ending.

For the CG gallery and replay room, I'll play a scenario through the title's test hook, CommonUI.TestScenarioButton, which returns to the title when the scenario ends. The rooms then have to be reachable from there. The title's Extra panel needs a button for each room (CGmode, SceneReplayRoom, MusicRoom, MovieRoom) between CharaList and Back. Each needs pad navigation and focus return, and the panel should select its first item when it opens. Playing c3_2_02 unlocks only still_03, so the gallery count drops from 2 to 1. still_01 becomes the locked tile, and the noImage check compares it with still_03. The CG replay entries probably need their still names marked as labels ("*still_01") so a replay starts at the right point. I still need to check how the replay code parses that string.

The tests should pin down this chain: play unlocks the content, the album shows it, the replay runs in Main, and play comes back to the album or room it started from.